The minimap's `icons` lookup in MapManager is never filled in. Any code that looks up a map item's icon by name fails or finds nothing. Each child of the minimap's item parent should be reachable by its name from the start of the level, including children that end up hidden.

Right now `icons` is declared as a `Dictionary<string, ItemShowIcon>` but never initialised, so it is null. Nothing in the Awake loop over `itemParent`'s children records them either. That loop only decides visibility: a child stays visible only when `ProjectData.startScene` is 0 and its name equals `ProjectData.startSceneMapData`, and all others are hidden. Any caller indexing `icons` therefore probably throws or misses.

I'll initialise the field inline. Inside the existing loop I'll register every child under its name with its `ItemShowIcon` component, before the hide check, so hidden children are included too. That way later code can find an icon and show it. I'm using the indexer rather than `Add` so a duplicate child name replaces the earlier entry instead of throwing. A child without an `ItemShowIcon` gets stored as null, and it's worth checking that callers handle that. A test should build a level with several item children and assert that every name resolves in `icons`, both with `startScene` at 0 and not.